The ScrollWindowEx flag constants in this Win32 interop helper have SW_ERASE and SW_SCROLLCHILDREN swapped, so callers that ask for an erase get child-window scrolling and the reverse. They should match the real Windows values so scrolling repaints and moves child controls correctly.

Right now SW_ERASE is 0x1 and SW_SCROLLCHILDREN is 0x4. In the Windows headers it is the other way round: SW_SCROLLCHILDREN is 0x0001, SW_INVALIDATE is 0x0002 and SW_ERASE is 0x0004. SW_INVALIDATE already has the right value. With the two swapped, any ScrollWindowEx call that passes SW_ERASE actually moves child windows and does not erase the background. A call that passes SW_SCROLLCHILDREN erases instead of carrying child controls along. So the fix is to swap the two values back. The other choice would be to change callers to pass the "wrong" name, but that hides the error and leaves the names lying.

The summary comment already warns that these values overlap the SW_ show commands and that the calling API decides what a number means. SW_ERASE sits above the "ScrollWindowEx flags" comment, which is confusing, but its placement does not matter to the fix. Any ShowWindow call that reuses SW_ERASE as a show command would now get 4 instead of 1, so I still need to check every use of SW_ERASE and SW_SCROLLCHILDREN. A simple test should pin the three constants to 0x1, 0x2 and 0x4 against the documented values.